Several test classes each carry their own copy of the same stored signed-in user JSON and their own helper for reading the page currently shown in the app's navigation page. The copies are drifting apart and are tedious to keep in sync. Every test should draw this fixture and this helper from one place in the test bed, with behaviour unchanged.

`StartTests` declares a private `SignedIn` constant holding the stored user JSON (id 1001, Papadopoulou Maria, scanned, everything shared). `StartWith` writes whatever string it is given as the stored user before starting the app. Other tests write the same literal inline into `currentuser.txt`. The sharing and sign-in tests each define an identical private `Shown` helper, and `Bed.Join` inlines the same cast of `MainPage`. None of this is wrong today, but it is duplication: a change to the stored-user format would need edits in several places. The test bed is already the shared fixture every test uses, so I'll put one public constant and one static `Shown(Phone)` on `Bed` and point every caller at them. I won't add a base class or a per-class helper.

In this file, the not-scanned case builds its input by replacing the exact substring `"scanned":true` in the signed-in string. The shared constant has to keep that text byte for byte, or the replace silently does nothing and the test checks the wrong thing. One other test used to store user 1002 rather than 1001. Switching it to the shared user probably doesn't matter for its "only during a congress" assertion, but that still needs a look. The assertions here should stay exactly as they are:
- with no stored user, the app shows `CustomScanPage`;
- with the signed-in user, it shows `FunctionTab` with the tabs Meet, Me and List, on `MeetPage`;
- with the not-scanned user, it is back to `CustomScanPage`.